The terminal's settings dialog no longer builds. The settings object, the constants in Common and the search methods it relies on have been renamed or reshaped, and the dialog still uses the old names. The dialog should compile against the current Common and settings API again. It should still show the active configuration file path, and it should still report that path when saving the configuration fails.

Today the dialog fills mTextConfigFile from Programm.GlobaleDaten.Einstellungen.Dateiname. In the save path's catch block, it passes that same Dateiname into the FacException with ExDetail.CONFIGFILE_SAVE. It also imports Common.Konstanten as a namespace. Both references are stale. The settings object now exposes the configuration file path as KonfigurationsDatei, and Konstanten is probably a static class now rather than a namespace, so a plain using directive no longer resolves. The other terminal files are being moved to the new search parameter names and import layout in the same sweep. This dialog is one of the spots that still breaks the build.

I'll switch both uses of Dateiname to KonfigurationsDatei and change the import to a using static. That way the constant references further down keep compiling unqualified. The alternative would be to qualify every constant with Konstanten. That touches far more lines and doesn't match how the class is now meant to be consumed. I'm assuming KonfigurationsDatei holds the same full path Dateiname did. That matters for the workaround comment about the config file in the program folder being saved elsewhere, and I still need to check that the displayed path is the one actually written. A check should confirm that the dialog shows the current file path, and that a failed save produces CONFIGFILE_SAVE carrying that path.